The collection classes in Interop.i2NotebookView, starting with CObjectsClass, do not line up with the interfaces they are meant to implement. The base list names CObjects without qualification, and GetpThis is written as a get_GetpThis() method rather than a read-only property. Each class should implement the Interop.cyriRo interface explicitly and expose GetpThis as a property, so the classes fit their interface contracts.

CObjectsClass derives from Interop.cyriRo.LNObjectIterator but lists its second interface as plain CObjects. Inside the Interop.i2NotebookView namespace, that name can bind to something other than the Interop.cyriRo interface. GetpThis is also declared as an extern method, get_GetpThis(). An interface that exposes GetpThis as a property is not satisfied by a method with that name, so the class does not fit the interface. I plan to qualify the interface name as Interop.cyriRo.CObjects and turn the member into a get-only property. The InternalCall MethodImpl and TypeLibFunc(65) attributes move onto the getter, and DispId(1610743808) stays on the property. Keeping a renamed method and adding explicit interface forwarding would be more code and would still break with the rest of the file's conventions.

The same change has to be made in CObjectCollectionClass and CStringCollectionClass. In CStringCollectionClass, get_Count also becomes a Count property. Callers that still call get_GetpThis() will need to move to the property, and that still needs a look across the project. A test should check that each class can be assigned to its Interop.cyriRo interface, and that GetpThis is a read-only property whose getter keeps the TypeLibFunc flags and the DispId.